The local player is looked up across the codebase as a bare index 0 into the player lists, e.g. when the combo UI reads the combo timeout from stance 0. Every "which entry is me" lookup should come from one shared, named definition, so intent is explicit and the choice lives in a single place.

In UI_Combo, m_comboTime is taken from GetPlayerStanceInfo on playerInfoList[0].playerCharBase at stance 0. That 0 really means "my player", and the same literal is repeated in many places: the raid rebirth popup, the gold dungeon bonus trigger, the inventory combo speed stats, CharacterBase's skill and revive checks, and the network move and result handlers. Some of these read playerInfoList and some read m_PlayerInfo. Because each site hard-codes the position separately, changing it later means hunting down every one. I'll add a named constant on PlayerManager and replace each literal index with it. The literal 0 for the stance stays, since it is a different thing.

Behaviour should not change as long as the constant equals 0. I should confirm that playerInfoList and m_PlayerInfo refer to the same list before treating them the same way. The existing Count > 0 guard in CharacterBase only protects index 0, so it stays correct only while the constant is 0. Comments that say "index 0" or "first player" now need rewording. A test should pin down that the combo timeout still comes from the local player's stance-0 m_nStanceComboDuration.